Stored timeline events lose their type information. The event type and the polymorphic types of the actor, subject and secondary subject come in as text in the JSON, but storage rows never get them set. Those fields should be filled so that events can be queried or filtered by type.

Right now `TimelineEventStorage.From` calls the base and then copies the ids of the matter, actor and other links. Nothing fills `Event_Type`, `Actor_Type`, `Subject_Type` or `Secondary_Subject_Type`, so they keep whatever default they had. The cause is that the JSON carries these as strings (`Item.Event_Type` and the `Type` on each linked object) while the storage fields are enums. I'll parse them in `From` with `Enum.TryParse`, ignoring case, rather than `Enum.Parse`. Unknown or missing text should not throw in the middle of a mapping. Instead, an unparsable event type gives the enum's default, and an unparsable linked type gives null, which matches how a missing link already leaves a null id.

Edge cases: the actor, subject or secondary subject may be absent, so I use null-conditional access, and TryParse on a null string just fails and falls to null. Tests should check mixed-case input, unknown text, and missing links.